When a sign, sign-and-encrypt, detached-sign, verify, decrypt or key-export operation writes to an output file that already exists and is longer than the new result, the old bytes past the new end stay in the file. The output becomes a corrupted PGP or armored file. Every operation that writes an output file should replace its contents fully, no matter what was there before.

Each WinJS and WinRT wrapper gets its output stream from `OpenStreamForWriteAsync()` on its output file and passes it straight to a call such as `SignAndEncryptStreamV3`, `SignAndEncryptStream`, `DetachedSignStream` or `ExportPublicKey`. That stream opens the existing file at position zero but keeps its length. The pgp call writes from the start and stops. If the new output is shorter than the old file, the tail of the old contents is left behind. A comment near the first call site already notes that something leaves the output file untouched, so reuse of an existing file is clearly expected. Armored signatures and encrypted blobs vary in size from run to run, so this happens easily.

The smallest fix is to truncate with `SetLength(0)` right after opening and before anything is written. I prefer that to switching to a different open or replace-file API, because every call site keeps its current shape. It has to go in every place that opens an output this way, not only in this file: the WinRT sign, verify and sign-and-encrypt wrappers, the decrypt paths and the key-export methods. I still need to check whether any of these streams can't seek, since SetLength would throw on those. A test should write a large result to a file, then a smaller one to the same file, and check that the final file's length and bytes equal only the second output and that it parses or verifies cleanly.